The resource accessors that return the map script names for clearing overlaid GPX and CSV layers are called addGpxAfter and addCsvAfter. These names suggest a follow-up to adding, not clearing. That misleads anyone who reads the view code that clears layers. The names should say what the scripts do.

In ResourceKeys, addGpx and addCsv return the script names "addGpx" and "addCsv". Their siblings addGpxAfter and addCsvAfter return "clearGpx" and "clearCsv", and their doc comments say they remove the overlaid GPX and CSV. The view calls them through MapBrowser.InvokeScript under comments about clearing layers, so the call reads as though something is being added. The export accessor ZoomInScript already follows a name-plus-Script pattern. I'll rename the two clear accessors to ClearGpxScript and ClearCsvScript so they match it. I'm not renaming addGpx and addCsv; their names already say what they do, and renaming them would widen the change.

The returned strings stay exactly "clearGpx" and "clearCsv", so the page script contract doesn't change. Both InvokeScript call sites in the view need updating. I still need to search the project for any other callers of the old names, because the build breaks on any I miss. A test should pin that the new accessors return "clearGpx" and "clearCsv".